The minigame tests cover only part of the dragon chest and none of the kings-and-queens coin puzzle behind the machine. Nothing checks that the chest's arrows shift rows and columns with wrap-around, that each matched pattern turns the next lock, or that the chest opens after the third lock. For the coin puzzle, nothing checks legal and illegal moves, the move counter, the reset when moves run out, the win, or how the machine chooses between the slide puzzle and this game. Both puzzles need scripted playthroughs that pin this behaviour down, including how a win persists across a reload.

The existing chest test only confirms that a won chest is remembered (`WinGame_HasWon`) and that the skip button is hidden. It never plays the puzzle. The coin puzzle and the machine that opens it have no fixture here at all. I'll write both as full playthroughs driven by `Tap`, `TapAll` and `Engine.Seconds`, and assert on what the player can see: tile positions, lock rotations, piece positions, counter digits and sounds. That keeps the tests independent of private fields.

For the chest I need two small helpers. `Turned` reads a lock's local z rotation, and `TileAt` asks whether any `DragonChestTile` sits at a given position. The script checks several things in order. "L0" moves the tile at (-280, 140) so that (0, 140) becomes occupied and (-160, 140) empty, which only works if the shift wraps. "B7" shifts a column. A non-matching arrangement leaves Lock1 at 0 even after a second. Then three matched patterns turn Lock1, Lock2 and Lock3 to 90 degrees after 0.6 seconds each. One ordering matters: right after the last tap the game must still be unwon, and the win, `BOTH_WIN` and the hidden owner only appear once the lock animation has run. After a reload the chest must still be won and the owner must stay hidden.

The coin puzzle needs a real scene built in code. I'll lay out the 17-square cross as "C<row><column>", 100 apart starting from (-200, 200), with kings above and queens below. I add three digit counters that start at 0, 0 and 2, a "GameOver" mover that toggles in from y 1000, and the slide and buzz clips. Each counter gets its own copy of the digit array. That is probably needed because the counter moves or places those objects, but I still need to check how `CoinPuzzleCounter` uses `_0to9`. `Machine` puts a `CoinMachineStates` on a hotspot with `SecondGameState` set to `LEFT_WIN`, so without that state it shows "SlidePuzzle" and with it the coin game, and the skip button appears.

I read the board back by mapping the positions of the children of "Pieces" onto the grid, so a move counts only if a piece actually ends up on a square. For the counter I take, from each of "Hundreds", "Tens" and "Ones", the digit child that sits exactly on its parent, since that is the visible digit.

These are the edge cases the script pins. Tapping C01 and then C20 is not a legal move: the board stays unchanged, the counter stays at 002, and two buzzes play. Two legal moves (one slide, one jump over an opposite piece) take the counter to 000, and the GameOver sign slides to the origin. After 3.1 seconds the board is back to the start position, the counter reads 101, and the sign is back at y 1000. Then comes the 32-move solution. The game must not be won one move before the end, and the final move produces the swapped board with the counter at 069, which is 101 minus 32. That confirms the counter counts down per legal move.

Finally, after a reload the coin game should still report `WinGame_HasWon`. Tapping the machine should then open the game without the skip button. Both tests also assert that `Engine.Errors` stays empty, so any exception thrown during a scripted move fails the test.